Picking a group sequential design on the panel does not set the direction of that design. The pattern implied by the design code, one of three values repeating across designs 1 to 9, lands in the general alternative hypothesis setting instead. The direction setting keeps a stale value and the alternative hypothesis is overwritten. The direction should follow the chosen design, and the alternative hypothesis should be left alone.

Inside the `With` block, a `Select Case` on `.GSSetup.SPL.GSParms.GSDesign` maps designs 1, 4 and 7 to `j`, designs 2, 5 and 8 to 0, and designs 3, 6 and 9 to `m`. Every branch writes that value to `GSParms.AlternativeHypo`. The group sequential parameters also have a separate `GSDirection` field next to `GSDesign`. This mapping is a per-design direction, so it belongs in that field. Writing it to `AlternativeHypo` probably overwrites the user's alternative hypothesis choice, and whatever reads `GSDirection` sees an old value. I'll point all nine branches at `GSDirection` and keep the mapping, `j`, `m` and the constant 0 exactly as they are. I won't rewrite the `Select` as arithmetic on the design number, because the explicit cases are clearer and are not the problem.

A design outside 1 to 9 still matches no case, so the target field is left unchanged. The comment above the block names `AlternativeHypo` and probably needs updating to match. I also need to check where `AlternativeHypo` is supposed to be set, since this block may have been its only writer. A test should pick each of the nine designs and check that `GSDirection` gets `j`, 0 or `m` according to the pattern while `AlternativeHypo` stays unchanged. It should also cover a design outside the range and check that both fields keep their values.